The basketball input form shows wrong timeout and team-foul counts. Timeouts for periods 1–4 should count per half: periods 1 and 2 together, periods 3 and 4 together. Today each period is paired with the one before it, so period 1 reaches into a nonexistent period 0 and period 3 mixes in period 2. The team-foul total counts every non-"F" action, not just fouls. The list of the team's players is also filtered on the wrong game field. The operator relies on these totals to apply the rules, so they must be correct.

Right now, when etapa is below 5, the timeout block builds num_etapas from etapa and etapa minus one. Period 2 gives 2 and 1, which is fine. Period 1 gives 1 and 0, and period 3 gives 3 and 2, which crosses the half boundary. I want both periods of a half to map to the same pair: 1 and 2 to {2,1}, 3 and 4 to {4,3}. From period 5 on it stays a single period. The simplest fix is to round etapa up to the even end of its half and keep the existing loop that subtracts 0 and 1. Any alternative, such as a Select Case or looking up a fixed pair, would only repeat the loop that is already there. Integer division needs care, because in VB the \ operator binds looser than *. The rounding expression has to group as ((etapa + 1) \ 2) * 2 and not as (etapa + 1) \ 4. A test should confirm that periods 1, 2, 3 and 4 yield {2,1}, {2,1}, {4,3} and {4,3}, and that period 5 yields just 5.

The jogadores query compares E.EJ.CODESCALACAOJOGO, the lineup row's own key, against cJogo.PKCODJOGO. That is a key from another table, so the player list is effectively random or empty. It should compare the lineup's CODJOGO to the game. That list feeds str_jogadores, which in turn filters listAJ, so every count after it depends on this fix.

The team-foul count joins listAJ to listFund. listFund only excludes sgl_fundamento 'F', so any recorded action other than 'F' counts as a foul, and the query also filters on AJ.CODTIME. I want to count only fundamentals flagged as fouls through FU.INDFALTA. I'll drop the CODTIME condition, since listAJ is already limited to this team's athletes by cod_atleta. Relying on the athlete filter also covers actions whose CODTIME was not set consistently. A test should record a non-foul action and a foul for one team and expect only the foul to count, with nothing from the other team.

Related spots elsewhere in the form need the same treatment. These include the fundamento lookup, coach versus bench fouls told apart by sigla, per-athlete fouls filtered by INDFALTA, and the team fields on the game. I also need to check the case where the team has no escalated players. str_jogadores is then empty, and the "cod_atleta in()" filter probably fails in SQL.